Monthly consolidation of a patient's attendances goes wrong on real device data in three ways. If an attendance has its rows stored out of line order, the renumbering that moves them into the surviving attendance can come out wrong. When the results file asks for latitude/longitude to be included (incluir_latitude_longitude=0), only the first attendance processed gets those rows and the others are left without them. And an EMAD/EMAP link that points to an EMAP team missing from mob_equipe stops the whole consolidation. Consolidation should handle all three cases and still produce correct, complete data.

The per-instance rewrite query in the consolidation selects every form_valor row of an instance with linha >= 0 but gives no order. The loop that follows tracks linhaArrumar and linhaAtual, and probably assumes rows arrive grouped in ascending line order. When line 1 is stored after line 2, the walk can misassign lines. Adding an order by vlr1.linha makes the walk deterministic without touching the renumbering logic itself.

The latitude/longitude step reads ConsolidacaoAtendimentosRes.txt. When the second field is "0", it sets precisaInserir and then rewrites the file right away with the flag flipped. That runs per instance, so every later instance in the same pass reads the new value and skips the insert. I could delay rewriting the file until the pass ends, but I don't know every caller well enough to move that safely. Instead I'll keep an instance field, incluirLatitudeLongitude, set alongside precisaInserir, and have the insert branch check either one. It is deliberately not static like readinFirstTime, so it lasts only as long as the object doing the pass. Separately, the EMAD/EMAP loop takes dtEquipeEMAP.Rows[0] with no check, so a dangling id_equipe_emap throws. One broken link shouldn't block consolidating everything else, so I'll skip that link and continue.

The existing test ConsolidaOsAtendimentosDoPacienteNoMes should cover all three cases in one run. Attendance 2 gets its line 1 re-inserted after its line 2. Attendance 3 gets an extra componente 44 row on line 2 with no matching componente 53 row. A mob_emad_emap row references the nonexistent team '0009'. The test writes the results file with incluir_latitude_longitude=0. The assertions must pin instances 1 and 3 as survivors. Componente 44 lines should be 1,1|1,2|1,3|3,1|3,2, and componente 53 should show the same set, which proves every line of both instances got latitude/longitude. The cnes_pai values should stay 7654321, and a backup should still be written.